The device model sources for TCP_11_1051_0201_8x1B carry many using directives that nothing in the files references. This produces compiler and IDE warnings and obscures which CoDIA namespaces each file actually depends on. The wanted outcome is that each file imports only the namespaces it really uses, with behaviour unchanged.

This file's header imports several CoDIA namespaces that its body probably never touches. They are ValueHandling, the EDDDataObjects Bitmasks and StandardValueTypes extensions, Interfaces.Framework, Interfaces.ProtocolSpecific.CDI, and the DeviceModelBuilder namespace. The same clutter sits in the other device model files of this namespace, so I am doing them together. Some of those files write their usings inside the ZenbeFen.Components.CoDIA.DeviceModel namespace block, and a using written there can resolve CoDIA against the wrong root. In those files I write the global:: prefix.

For this file the job is only deletion. The attribute, framework, CDI, EDDDataObjects and Interfaces imports stay because they are used. I have to confirm that nothing here depends on an extension method from the Bitmasks or StandardValueTypes namespaces. Such a call would fail to compile once its using is gone, while an unused type import would simply be harmless to delete. There is no behaviour to test. The check is that the project still compiles without new warnings and that the existing device model tests still pass.